When the player stomps an enemy in the tutorial, the beetle sinks straight down instead of popping up and falling in an arc. While it falls, the dead beetle can still react to the player and trigger stomp or game-over logic again. Dead enemies should arc away and ignore the player.

In the death branch, BeetleCommonForUserGuide takes verticalSpeed, reduces it by g times Time.fixedDeltaTime every fixed step, and then translates along Vector3.down by that value. A positive starting speed therefore drives the body downward first, and gravity only makes it slower. That is the reverse of a jump arc. Translating along Vector3.up fixes it: the positive speed lifts the beetle, and once gravity turns the speed negative it sinks. Flipping the sign of g would also work, but then the velocity convention would disagree with the other enemies, which use the same pattern. I'm changing those in the same pass, including BeetleCommon's comment, so they all stay consistent.

OnTriggerEnter2D checks only the collider name "PlayerGuide". A beetle that is already dead keeps its trigger while it falls and can be hit again. Adding !IsDead to the condition stops that. A test should check that the dead beetle's y rises before it falls, and that a second contact after death changes nothing.